In the cube mode, which teams start on spawners and are respawned there each set is not something a designer can set, and the cube mode texts have no keys to pass to the mission panel. The teams should be a setting on the common mission asset that defaults to every fighting team. The texts need keys.

CommonMission's Cube header holds roundsPerSet and setsPerGame but no way to say which teams take part in the spawner start and respawn each set. Team is a flags enum, so one serialized Team field can hold any mix of teams. Transformers is the default because it covers both player and both computer teams, which are the sides that fight and capture. Code that uses the field should compare with masking through Util.Is and not with ==, since the value is a combined mask. I expose it through a read-only TeamsForCubeSteal property that matches the other getters in the class, and I add a tooltip so designers know what the field does.

The panel takes the cube texts as ints. I add a MissionLoc enum with header, description and widget entries, kept in one place next to the mission data. The cube spawning code and the panel code still need to read these. A test should check that a unit on a team in the mask is respawned on a spawner each set, and that a unit on a team outside it is not. It should also cover a mask of None.